Asking the chart web service for a web part's provider names returns an empty list, even right after a provider has been saved for that web part. It should return the name of the saved provider configuration, so that callers listing providers see what was actually saved.

Right now GetNames builds an SPQuery with a CAML Where/Eq on List.WebPartId and maps each matching SPListItem to its Title through GetItems. Saved provider configurations probably don't end up as items in that list any more. They seem to be stored through WebPartPropertyManager, so the query finds nothing and the method returns an empty list. Instead of keeping the list query and hoping it lines up, I'll read the configuration from the same place it is saved. That means calling WebPartPropertyManager.GetChanges with the web part id and ConfigurationType.ProviderConfiguration, then casting the result to ProviderConfiguration.

A web part holds a single provider configuration this way, so the result is a one-element list with configuration.Name. When nothing has been saved, GetChanges probably returns null, and then I return an empty list rather than throwing. The test should save a provider for g_chart1, call method=GetProviderNames, and check that the answer ends with ["g_chart1"].